The report form opens with nothing set up. Its date pickers are not on today, the report name passed in by the caller is not displayed, and the group settings, pickers and selection grids stay empty. The form should be ready to use as soon as it appears.

FrmReport already has everything it needs to prepare itself. There is Load_DataSelect, which fills ds_Table through LoadTableMaster.TAM_GroupReport. The comment on the new handler says AddGroup loads the group settings and NewTable builds the grids and fills S_W through col_Name. Nothing runs these when the form opens, though, so ccb1 and ccb2 keep their default values and txtReportName never shows rpt_Name. I'll add a MyBase.Load handler that does this work, the same way the sibling forms set themselves up on Load.

Order matters here. I set both pickers to Now and put rpt_Name into txtReportName first, then call AddGroup, then Load_DataSelect, then NewTable. NewTable goes last because its grids and S_W probably depend on the data and groups loaded before it. I should still check that assumption. I also need to confirm that AddGroup and NewTable don't rely on any other setup that the caller was expected to do.

For a test, open the form with a known rpt_Name. Then check that both dates are today, that the name is displayed, and that the grids are populated.